In siegeBriefMenu, the local variables that hold loaded prefabs are all named `p`, both in the day-info setup and in the background effect setup. A reader cannot tell which asset each one refers to. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now setupDayInfo loads "infoDay" into a local `p` and instantiates it as dayInfo_. The background setup also loads "eff_Siege_Back_Fire_Root" into a local `p`, returns false when it is null, and otherwise instantiates it as effect_. The two `p`s live in separate methods, so nothing collides. Still, the one-letter name hides what is held and makes the null check harder to read. I'll rename them dayInfoPrefab and effectPrefab, after the object each one becomes.

This is purely a rename of locals. The asset keys, the Instantiate calls and arguments, the parenting, and the early return on a null effect prefab all stay the same. No public surface changes, so no callers need touching. In the same pass I'm renaming the `it` accessor local in siegeBriefPlateBustUp to characterTable. No new test is needed beyond confirming the scene still builds and the brief menu still shows the day info and the fire effect. The null-prefab path should still return false.